The test level cannot yet exercise the ship's shield. There is no shield generator among the part prefabs a ship can be built from, so a ship is never fitted with one. Nothing lets enemy fire find the player ship. The shield's on-screen button has no defined position that can be clicked. As a result, raising the shield, its fuel cost, and its effect on an incoming enemy laser (turning the hit into healing) cannot be covered by a test. The level should support a shielded ship end to end.

Right now the level builds the ShipControl object without a tag. It wires the shield with a ShieldGUI whose GUITexture keeps its default pixelInset. The loader's partFabs list holds five prefabs: hull, engine, basic laser, tank and missile launcher. A ship description that asks for part index 5 therefore has nothing to load. Even if it did, the shield's activation speed is left at its default and the GUI button sits nowhere a scripted mouse press can reliably reach.

I want a test that lands a ship carrying part 5 and checks that the shield becomes enabled and healthy. It should then press the button and check that the shield turns active, its alpha rises and fuel drains. Finally it fires an EnemyLaser with damage 10 at the ship and expects health to end 1 above the hurt value, to three decimal places, with the shot destroyed. To support that, I add a sixth PartFab, "PartShieldGen", and put the ShiledGen component on it, wired like the launcher with kit: true. That name is unclear but it is what the part's script is called. It is deactivated along with the other fabs.

I tag the ship "Player", since the enemy laser probably locates or reacts to its target by tag. I give the GUITexture a pixelInset of Rect(-150, 50, 100, 100) so a click at (Screen.width − 100, 100) lands on it. That holds only if the button's transform anchors it at the right edge, which still needs a look. I set acSpeed to 2 so the shield's alpha ramps up noticeably within the half-second run. The heal-by-1 amount comes from EnemyLaser or ShiledGen, not from the level, so I should confirm it there.